The test player that plays rounds on screen only knows one way to play: it catches orbs and fragments and always dodges both lasers and bad orbs. Some tests need a round to end a particular way, for example by the magnet hitting a laser, or by touching a bad orb. Today the only way to get that is to hope it happens by chance. I want the player to accept an optional kind of hazard that it should steer into, treating it like something to catch, while still avoiding every other hazard. Existing callers should keep playing exactly as they do now.

Right now `Player.PlayUntil` runs up to `seconds * 60` frames and calls `Steer` before each one. `Steer` finds the layer that holds the `Avatar`, walks every `Wave`, and builds a list of boxes with a boolean `Hazard` flag and the wave's downward speed. Bad orbs and the hitting part of a laser are flagged true. Good orbs and unacquired fragments are flagged false. The list is filtered to things above the bottom of the magnet and sorted by `MinY`. The first non-hazard becomes the target and the first hazard is the thing to dodge. A single boolean cannot tell a laser from a bad orb, so there is no way to chase one kind while still avoiding the other.

I'll replace the boolean with a small enum nested in `Player`: none, laser and bad orb. `PlayUntil` and `Steer` get an extra parameter for the kind to chase. It defaults to none, so every current call site keeps its behaviour without edits. The target becomes the lowest entry whose kind is either none or the chased kind. The hazard becomes the lowest entry whose kind is neither. The steering math after that does not change. It still reads `target.Speed` and `hazard.Speed` to decide whether anything is present, and compares the boxes' `MinY`.

I could have added a second boolean or a separate method such as "PlayToLose", but that would duplicate the scanning logic. It would also still not cover chasing one hazard while avoiding the other, for example steering into a laser without picking up a bad orb on the way. Folding it into the existing selection keeps the single, lowest-first priority rule. A chased hazard competes with orbs and fragments purely by height, which matches how a player would line up on whatever comes first.

There are a few edge cases. When the chased kind is none, both filters reduce exactly to the old `!Hazard` / `Hazard` split. A fragment or good orb below a chased laser is still taken first, so the round may take longer to end. Callers should give a generous time limit and check the goal's return value. The laser box is still the inset rectangle matching `Laser.CheckCollision`, so steering into it targets its centre, which is inside the area that actually hits.

Tests then get a dependable way to lose in a particular manner, rather than looping until luck produces the right kind of loss. A test of this should pin down two things. First, with a laser chased, a round ends by meeting a laser and not by a bad orb. Second, with the default, the player still survives and collects as before, so the existing multiplier and scoring tests keep passing.